In ExtraWordsManager.ReceiveExtraWords, the local holding the extra-word records that have not yet been rewarded is called just "list". The name says nothing about what it holds, so the reward logic is harder to read. Give it a descriptive name without changing behaviour.

ReceiveExtraWords gathers every ExtraWordRecord in extraWordProgressInfo.extraWordRecords whose rewarded flag is false and stores them in a local named "list". If that collection holds at least count entries, it marks the first count of them as rewarded, increments rewardedCount and saves. The logic is fine. The trouble is that "list" forces the reader back to the FindAll predicate to learn that these are the unrewarded records, and the Count check and the indexing loop both depend on that meaning.

I am renaming the local to unrewardedRecords everywhere it is used: the declaration, the Count comparison and the indexed assignment. The predicate, the >= comparison, the loop bounds, the increment and the save call all stay as they are. Because the variable is local to the method, nothing else in the project needs to change. No new test is needed. Any existing test of the reward path should still pass unchanged.